Right now, code using the camera library can only get a device-info object from the library itself. It cannot describe a device on its own terms, for example to register a new device in the configuration or to open a camera it assembled by hand. Users also want an easy way to get a virtual camera that needs no hardware. Its frames should come from an image file or folder configured for that device, or from a generated pattern. That would make testing and demos possible without a physical scanner. The device info object must also round-trip cleanly to and from the native layer.

Today CSVDeviceInfo is little more than eleven private string fields (label, description, type name, device ID, scanner, scan address, CCM and its address, IAM and its address, firmware version) behind read-only properties. No public constructor fills them. The device manager and the camera wrapper need to convert in both directions. GetDeviceInfos has to turn each native SSVDeviceInfo into a managed object. AddDevice and CSVCamera.Open have to turn a managed object back into the native struct. Callers who want to add a device also need a way to build one.

I plan a public constructor that takes all eleven strings in field order, so nothing is left unset. An internal constructor taking an SSVDeviceInfo chains to it, which keeps the field mapping in one place. An internal ToNative method builds the struct from the same fields. Keeping the native conversion internal means the native struct stays out of the public surface. I considered settable properties instead, but that would let a device info change under an open camera that has stored it. A constructor keeps the object effectively immutable.

For the virtual camera I want a static factory, so users don't have to know which fields mean what. It uses type "VIRTUAL" and derives the ID as "VIRTUAL_" plus the label. The scan address stays empty, so the frame source is resolved through the configured device with the same ID, falling back to a pattern. I still need to check that the native side really honours that lookup. Any test should pin down a few things. Converting to native and back must preserve every field, including empty strings. The virtual factory's fields need checking too. An added virtual device should then be found by label through GetDeviceInfo.